In the currency input adapter, the local that holds the Noto Sans typeface is named `noto_sans_5`. That is snake_case with an unexplained numeric suffix, and it clashes with the C# naming used elsewhere. It should get a clear camelCase name so the code reads consistently. Behavior must not change.

When the adapter has to inflate the `platform_currency_ui_input_small_item` layout, it loads "fonts/NotoSans-Regular.ttf" from the assets through `Typeface.CreateFromAsset`. It stores the result in a local called `noto_sans_5` and assigns it to the `currency_tv` TextView. The name uses underscores and carries a "5" whose meaning is unclear. Other locals in this method, such as `view` and `tv`, are plain camelCase, so I'm renaming it to `notoSans`. I'm not restructuring anything, for example caching the typeface in a field. That would change when the font is loaded and goes beyond a naming cleanup.

The rename only affects the two statements inside the inflation branch, because the variable's scope ends with that block. Similar snake_case typeface locals probably exist in other adapters or activities, and those are worth a look for the same treatment. No test needs new assertions. A build plus a quick visual check that the currency text still renders in Noto Sans is enough.